Asking the user to edit a period from the base form throws NotImplementedException today. The new maintenance summary for fixed assets needs the user to pick a start and end date to filter by. Asking should work, and it should reject a period whose end comes before its start.

Today the base form's EditaPeriodo(BasicPeriodoDTO) simply throws NotImplementedException. The asset maintenance summary view model now calls it through its view interface, and the test fake now answers it through AoEditarPeriodo instead of throwing, so a real implementation is needed. I am adding a small FEditaPeriodo dialog in GRBase.selecao with two date pickers. It starts an empty date (MinValue) at today and keeps its OK button from closing when the end date is before the start date. EditaPeriodo then opens this dialog the same way the neighbouring editors do, with ShowDialog(this) inside a using block.

I could copy the dates back on every close, but I only write DataInicial and DataFinal back onto the given DTO when the result is OK. On cancel the caller's period stays untouched and the method returns false. That is the contract worth pinning down in a test: OK changes the period, cancel leaves it unchanged. The view model tests cannot drive this through the fake's AoEditarPeriodo.